Several small helper routines in this class use variable names that say something different from what the variables hold. One GB2312 encoding is called "utf". The source and target encodings in the GB2312-to-UTF-8 conversion are named the wrong way round, and a comment has to explain this. A field read from the "callnum" column is stored in a variable called "vistorid". This makes the code easy to misread and easy to break during later edits. I want the names to match their contents and leftover redundancy cleaned up. Every routine must return exactly what it returns today.

This is a readability pass, not a behaviour fix, so my one rule is that every return value stays the same. The worst case is the GB2312-to-UTF-8 conversion. Today `fromEncoding` is code page 65001 (UTF-8) and `toEncoding` is "gb2312". The code calls `toEncoding.GetBytes(str)`, then `Encoding.Convert(toEncoding, fromEncoding, ...)`, then `fromEncoding.GetString`. So the data actually flows from GB2312 to UTF-8, the opposite of what the names say, and the comment above it exists only to warn readers. I will swap the two names so `fromEncoding` is GB2312 and `toEncoding` is UTF-8, and keep the order of calls. That gives GetBytes via GB2312, Convert from GB2312 to UTF-8, and GetString via UTF-8, which is the same sequence as now. The comment can then drop the part that warns about the names. I will keep the note that characters GB2312 lacks are replaced by its fallback, because that is still true and not obvious.

The other renames follow the same idea. In `hexstr2str` the encoding called `utf` is really `GetEncoding("GB2312")`, so I will name it after GB2312. In the phone-normalisation block, `iom` holds the enterprise's `local_ipcode`, so it gets a name that says it holds that value. I will leave the surrounding logic alone on purpose. A leading "97" is still removed, and in that case the local code is not considered. The local-code prefix is removed only when the phone is at least as long as that code and starts with it. The repeated query against TBL_EnterpriseU stays as it is too. In `GetKhNameNum`, the variable called `vistorid` is filled from the "callnum" column, while the real vistorid value is already put into `custname`. I will rename it `callnum`. The returned string stays custname, callnum and remark joined by "|", in that order, on all three return paths.

There are also two small simplifications. `Tosub` uses a throwaway `b`. I will give it a descriptive name but keep the branch structure, so "0" still maps to an empty string and anything else passes through. `Addfilesize` assigns an empty string, overwrites it, and then returns it. It can return the sum `a + "KB"` directly.

The last item is the `as DataSet` on the result of `MyEnum.DBDB.ExecuteQuery` inside the try block. Elsewhere in this class that method's result is indexed with `.Tables[0]` directly, so it probably already returns a DataSet, which makes the cast a no-op. I still need to confirm the declared return type. If it were a broader type, removing the cast would stop the code from compiling rather than change its behaviour, so the build will show me either way. The null check after it stays as it is.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no method signature changes. The public names `Tosub`, `Addfilesize`, `hexstr2str` and `GetKhNameNum` stay as they are, even though some are oddly cased.

For tests, I want to pin current outputs before editing. `Tosub("0")` should return "" and `Tosub("x")` should return "x". `Addfilesize("12")` should return "12KB". `hexstr2str` should decode a known GB2312 hex string to the same text. The conversion function should give the same string for plain ASCII input and for a character outside GB2312, which checks that the fallback still applies. `GetKhNameNum` is harder to test because it needs the database. Ideally a fixture row checks that the callnum value lands in the middle field. The phone-prefix branch needs an HTTP session with enterid, so I will probably check it by careful review rather than by automated test.